The character display code in IHCharacter is harder to read than it should be. The ghost lookup in GetName uses a vague variable name. The equipment switch matches the wing slot with a bare -62 rather than the named property code. The wing-rendering block calls its sprite "_spriteColl", which is easy to confuse with the sprite collection beside it, and it carries casts that add nothing. I want this tidied so the next person can follow the wing and portrait logic. Nothing may change in how characters, hats or wings load, show, or update the loading spinner.

This is a readability pass that must keep behaviour the same. GetName casts its argument to InterGhost under the name "things", and I'll call it "ghost". The method that sets the target keeps a local interGhost only to pass it straight to LoadCharacter, so I can pass GetPlayer(targetID) directly. The wing block holds two things whose names sound alike: the tk2dSpriteCollectionData from WingAnim and the tk2dSprite on the wing object, named _spriteColl. The comparison `_spriteColl.Collection != _spriteCollection` reads like it compares two collections. Renaming the sprite to _sprite makes clear that it compares the sprite's current collection with the new one. That comparison is what sets WingInfo to 1 and calls CloseLoadingIfDone, so it matters that it reads correctly.

The casts to Component before GetComponent do nothing for _sprite, since tk2dSprite is already a Component. For imperialHegemony, the cast probably does nothing as well, but I'll confirm its declared type exposes GetComponent<UIPanel>() without the cast so it still compiles. Resolving through the same object gives the same SortingLayerController and the same startingRenderQueue + 1. The lastRenderQueue check, which sets the queue only when the value changes, stays as it is.

The one change that needs real care is the case label. Replacing -62 with (int)PropertyCode.EQUIP_WING is correct only if that enum member really has the value -62. I'll check the PropertyCode definition before trusting it. If the value differed, wings would silently stop loading, or another slot would start setting LoadWing and activating the wing object. I'll also check that no other case in that switch already uses the same value, or the compiler will reject a duplicate label. I'm leaving the rest of the magic numbers in the switch alone for now to keep this pass narrow. To test it, I'd equip a wing and confirm the wing object activates and animates. I'd also confirm the spinner closes once the new collection arrives and the wing still draws above the portrait.